The app's enum definitions now live as nested groups (GA, Jobs, Utils) inside one `Enums` type instead of separate namespaces, and several analytics event names were renamed. This tabbed main page no longer builds against that layout: its imports point at namespaces that are gone, and the feed-style toggle refers to event names that no longer exist. It needs to compile again with tab selection and the sub-tab handling working as before. Toggling between the job list and job stack should still be tracked, under the renamed toggle events, so analytics keep recording it.

This page keeps a `_selectedTabIndex` of type `TabIndex`, starting at `TabIndex.None`. It sets that field from the current page's type: JobListView or JobStackView give JobsFeed, MyJobsView gives MyJobs, ProfilePage gives Profile, and SettingsView gives Settings. `ChangeTab(TabIndex, SubTabIndex)` skips its handler when the tab is already selected. After the feed style switches, the code resets the index to None and then calls `ChangeTab(TabIndex.JobsFeed)`, so the new feed gets reselected on Android. For the analytics default, it picks one of two click events based on `App.Client.NewSettings.ListViewSelected`.

The imports break because `JobseekerApp.Model.Enums` and its GA, Jobs and Utils parts are now types, not namespaces. Ordinary `using` directives can't name them, but `using static` can bring their nested enums into scope. Once I do that, most names resolve again, with `TabIndex` as the exception. This class derives from a Xamarin.Forms page, and pages inherit a `TabIndex` property from VisualElement. Inside the class, member lookup probably finds that inherited property before any type imported through `using static`, so the bare `TabIndex` would mean an int instead of the enum.

I could add an alias directive for the enum. Instead I'll write `Model.Enums.Utils.TabIndex` everywhere the enum appears here: the field, its initial value, the four assignments, the `ChangeTab` parameter, and the reset-and-reselect path. The other callers of `ChangeTab`, such as the go-to-stack button handler, use that same qualified form. One shape across files is easier to search than a per-file alias. `SubTabIndex`, `EventAction` and `EventCategory` have no such clash, so they can stay unqualified.

For the analytics, `click_jobstack` and `click_joblist` become `toggle_to_jobstack` and `toggle_to_joblist`. I'll keep the mapping exactly as it is now: when `ListViewSelected` is true, the jobstack event is reported, and otherwise the joblist event. I'm only changing the names, not which condition produces which event. The comment says later branches override this default for other tabs, and those branches stay as they are. Other files in the same change also reorganise their imports and rename events, and they need to agree with the new enum members. The shortlist badge checks in other files now compare `App.SelectedTab` against `MyJobsTab.Shortlisted`, so the type of `App.SelectedTab` still needs a look to confirm it matches.

A test should check that the page's type maps to the right selected tab. It should check that calling `ChangeTab` with the already-selected tab does not fire `ChangeTabHandler`. It should also check that the reset path still raises the handler for JobsFeed. On the analytics side, a test should confirm that each value of `ListViewSelected` reports the expected toggle event.